The method that merges many S3 objects into one file gets its size arguments crossed. The local variables for part size and object size are passed in the opposite order from the parameters they are meant to fill. The locals are also assigned under names that do not match what they hold. Depending on which path runs (one page of source files, or several pages merged into temporary parts and then merged again), the merge can get the wrong value in a size slot. Every call should pass part size and object size to the matching parameters, and each local should hold what its name says.

In the merge routine, each call to MergeFilesIntoSingleFileAsync passes its file list and then objectSizeInBytes followed by partSizeInBytes. From the parameter order I expect in that method, the part size comes first and the object size second. The code has been living with this by also swapping the meaning of the locals. In the paging loop, the ContentLength of the first source object is stored in partSizeInBytes. Before the final merge, OneGb is stored in objectSizeInBytes even though the comment says "each part is 1GB", and the first part file's ContentLength goes into partSizeInBytes. The values land in the slots that were intended, but only because two mistakes cancel out. That makes the code misleading. It probably breaks wherever the locals were set earlier under their true meanings, since the firstLoadFinished branch and the first slot of the loop call rely on those earlier assignments. I still need to check how they are initialised above this block.

I'll fix it at the call sites and assignments, not by reordering the method's parameters. Reordering the signature would ripple into any other callers and leave the locals misnamed. Instead, every call will pass partSizeInBytes then objectSizeInBytes. The first-object ContentLength goes into objectSizeInBytes, and OneGb goes into partSizeInBytes before the final merge, which matches the comment. For the final merge, the values in each slot stay as before, and in the loop the second slot does too. What changes is that the names now say what they hold, and the first slot now takes partSizeInBytes, as the single-round path does.

Edge cases follow from that first slot. If the earlier setup puts different values into partSizeInBytes and objectSizeInBytes, the single-round path and the first slot of each loop call will now receive a different number. That is the intended correction, but I should confirm the earlier assignments use the true meanings. lastObjectSizeInBytes and the batch arguments keep their positions. The loop also overwrites objectSizeInBytes each page, so the later final-merge assignments must still run after the loop, and they do.

A test should cover three cases: a single page of sources, several pages merged into parts, and a final merge of those parts. In each case it should check that the merge receives the configured part size and the first object's actual length in the matching parameters, and that the output's length equals the sum of the inputs.